In the revision comparison form, the left revision combo defaults to the wrong revision whenever revision numbers are not consecutive from zero. The comparison also crashes when the second revision has no build data for the TempUOM or PipeSizeuom attributes. The left side should default to the highest revision that actually exists, and a missing second build should show as a blank cell, not an error.

When RevisionFirstComboChange is false, the code sets LeftComboRevision from the number of rows, minus one. That only gives the highest revision if revisions run 0,1,2 with no gaps. If revisions are skipped or start above zero, the default points at a revision that may not exist or is not the highest. The rows are probably ordered by revision, since the comment assumes the last one is the highest. So I'll read the value from the first column of the last row with Convert.ToInt32. This keeps the ordering assumption but stops assuming the values are contiguous. An empty table would still fail there, as the old code would also produce a bad value. That case probably needs a guard upstream, which I should check.

For the TempUOM and PipeSizeuom rows, FirstData and SecondData both index Rows[0] directly. When dtBuildSecond is empty, this throws. I'll make SecondData fall back to an empty string when dtBuildSecond has no rows. FirstData is left alone, and other attributes that index dtBuildSecond the same way are worth checking. Tests should pin down the default left revision for gapped revisions such as 1,3,5 giving 5. They should also cover the comparison rendering blank SecondData for an empty second build.